Hero models built by the host do not carry their skill type. In the run, a hero whose skill is active (the third hero, for one) therefore never shows the "skill ready, tap the head" hint, and tapping its head does nothing. That breaks the first stage's guide. Each hero model should get the skill type that SkillInfo.csv gives that hero's skill.

Right now Hero(int hero) builds the root piece with HeroShow plus either Princess (hero 0) or FollowHero. It sets heroID and myMaterials, and nothing else on the skill side. So _skillType keeps its default. The first-stage guide test depends on the third hero's active skill becoming ready, which stops the game with timeScale at 0. It also depends on the tap on Heads/HeroHead2 using that skill, which switches off the head's collider. With the default skill type that path probably never fires. The skill type is meant to come from the skill in SkillInfo.csv whose OwnerID is the hero.

I would rather write a fixed table with one SkillType per hero, indexed by hero, than parse the CSV while the host is being built. It stays readable and matches what the data says. The catch is that the table has to cover every hero index that Hero() gets called with, or it throws. It holds thirteen entries, and I still need to check how many heroes are built. The new test checks the hint text, step 7, the press restoring timeScale to 1, and the collider being off afterwards.